The signed big-integer multiply routine is cluttered with casts that do nothing: checks of the sign bit on each operand and on the product, and the step that adds a product limb, the existing result word and the carry. The noise makes this carry-sensitive arithmetic harder to review. I want it cleaned up with results bit-for-bit identical, including for negative operands and the most-negative edge case.

The routine reduces both operands to magnitudes, runs a schoolbook multiply, trims leading zero words, and then tests bit 31 of `Data[SignWord]` to see whether the product overflows the positive range. Each sign test casts to `uint` first. The element is probably already `uint`, since `Result.Data[Idx]` is assigned a `uint`, so that cast changes nothing. In the inner loop, `Product` is a `long`, because the unsigned digit product is cast to `long` before being assigned to it. Adding a word and `Carry` to it therefore already yields a `long`, so the outer `(long)` cast is also a no-op. I'm dropping these casts rather than rewriting the loop in unsigned types. The existing comment explains why the loop keeps `long` and uses the logical shift `>>>`, and I don't want to disturb that reasoning.

The risk is a silent change in promotion. If `Carry` turned out to be `ulong`, mixing it with `long` would fail to compile, which is a loud failure rather than a quiet one. If a sign word were a signed `int`, a negative value would widen with sign extension, so the mask would still see bit 31. I still need to confirm the element and `Carry` types. Tests should cover a mix of signs, products whose limb sums carry across words, a zero operand, and the exact 2^4159 magnitude with differing signs.